Looking up a value in a FieldValues collection only succeeds when the caller passes the very same FieldKey object that is stored. A freshly built key with the same table, primary key and field returns nothing, so lookups by value silently fail and callers get null.

FindFieldKey walks the collection and compares each FieldValue to the given FieldKey with ==. That compares references, not key values, so only the identical object matches. The test file already treats two separately constructed Key<int> values with the same table and primary key as equal through Assert.Equal, which points to Equals being the value comparison. Equals probably covers only the table and primary key, though, so using it alone would let values of different fields under one record match. I check Field beside it. Overloading == on the types instead would change behaviour everywhere they are compared, and that looks riskier than fixing this one lookup.

The test builds two values on Department key 5 with fields 1 and 2. A new FieldKey for field 2 must return the "b" value, not the field-1 entry that shares its table and key. A key for field 3 must still return null, which keeps the no-match behaviour pinned.